Download status handling is inconsistent. The completion handlers compare against different terminal states: one checks `loaded`, another checks `DownloadComplete`. The status set has also been consolidated into a single vocabulary, so these checks no longer agree on when a download is done. Completed downloads should be recognised uniformly, so that the IsDownload flag is cleared or set reliably.

In this view model, the handler for deleting a downloaded file and the handler that sets IsDownload both bail out unless the item's status is `DownLoadStaus.loaded`. After that they filter on whether the Id parses as a long. The status enum is being reshaped into one set of names, with Downloading, Stop, Pause and Finish as the apparent states, so `loaded` no longer fits. I'm also removing the separate upload status enum. The sibling view model's completion checks move from `DownloadComplete` to `Finish`, so I'll use `Finish` here too. That keeps one terminal state everywhere instead of keeping an alias around.

Only the status comparison changes. The null guard and the numeric-Id rule stay as they are. The comments still say "loaded status" and probably should be reworded to match. Any remaining references to the old names, including serialized or persisted status values, still need a look. A test should confirm that an item with status Finish and a numeric Id updates IsDownload, and that items in other states are ignored.